Minimum-width checks lose defects at the end of a trace or gap. A stretch narrower than WidthMinFloatHor/Ver is reported only when a wider point or a gap ends it. If the narrowing runs right up to the end of the checked range, nothing is reported, however long it is. A trace or space that necks down at its far end therefore passes inspection. Such runs should be reported like any other run once they reach the length limit, for both line width and space width, in both directions.

In the line open check and the space short check, a counter such as iLineWMinNum or widthMinCount goes up for each consecutive sample below the width limit. The defect is recorded only in the branch where a wider sample or a gap closes the run, and only if the run has at least WidthMinLength points. When the edge loop ends while a run is still open, the counter is simply dropped. The same happens to the over-width counter iLineWMaxNum for LINE_WIDTH_EX. That is the cause: there is no "end of range" case at all.

I could rework the loop so the last sample forces a close, but that would touch the existing branch logic. Instead, right after each loop and before the tmpDefectList count limit is applied, I will check whether a run is still open and record it with the same arguments the in-loop close uses. That means the run-centre position (start plus count shifted right by one), and for the end index the stored index plus one. The extra count > 0 guard keeps a zero length limit from producing empty defects. This is needed in four places in the line check (min and max, horizontal and vertical) and two in the space check. Because these defects are added before the max-defect-count test, they count toward that limit. I will also update the comment that lists what breaks a run.

The tests use Board.Shared. One narrows trace B from x 150 to its end, one narrows V from y 90 to its end, and one narrows gap A-B the same way. Each asserts that exactly one LINE_WIDTH or SPACE_WIDTH string comes out. The start index in these cases lies past the run, which is the separate issue noted in GAPS.md §5. So the reported start and end come out clamped at the line end, and the tests record that output as it stands.